The order-status processor contains a misspelled local flag, `hasTosStockTransaction`, in the two places where it decides whether a "to stock" product transaction still needs to be created. The stray "s" makes the name read as something other than what it tracks, and it sits beside correctly named flags (`hasInTransaction`, `hasOutTransaction`). This sort of typo slows down anyone reading or searching this logic. The name should read correctly in both places, and the processor's behaviour must stay exactly the same. This fits the wider typo cleanup under way in the neighbouring pallet-status processor.

In two methods of the order-status processor, the code computes a group of booleans from `productTransactions`. These are `hasInTransaction`, `hasOutTransaction` and `hasConsumptionTransaction`, plus a fourth, `hasTosStockTransaction`. That fourth flag is true when some transaction has the configured `MovementTreatmentId` and `orderStatus.ProductionData.IsFromReworkInput` is set. When the in, out and consumption flags all hold, the routing is marked `IsEnered`. Then, only if the fourth flag is false, `_createOrderStatusTOSTOCKProductTransaction` is called to create the to-stock transaction. The first method also moves `productionOrderRowRouting.Date` to `LastRecordedTime` under a guarded condition. The second method skips that step.

There is no functional bug here. The problem is the name. "Tos" reads like an acronym or a plural rather than "to stock". The helper it guards and the local `toStockProductTransaction` both spell the concept properly, so searching for "ToStock" misses the flag entirely. The fix is to rename the flag to `hasToStockTransaction` in both methods.

I am keeping this a pure rename. The two methods are nearly identical blocks, and it is tempting to pull the flag computation into a shared helper. That would change structure, and it belongs in its own change where the behaviour can be reviewed on its own terms. Mixing it into a typo fix would hide whatever it changes. For the same reason I leave the right-hand side of the assignment exactly as it is, including its use of the `MachineMaterialsMovementTreatments:OrderStatus` setting and `IsFromReworkInput`. Whether that condition says what it should is a separate question that deserves its own look, not a side effect of a spelling fix. I also leave `_createOrderStatusTOSTOCKProductTransaction` alone. Its casing is odd, but it is a method name that other code may reference, and renaming it widens the blast radius beyond this file.

The edge cases are about completeness, not runtime behaviour. Each method declares the flag once and reads it once, in the `if (!...)` guard. Both occurrences in each method must change together, or the build breaks with an undefined name. Since these are locals scoped to each method, renaming one method's copy cannot affect the other. Nothing outside the method can depend on the name. I should still grep the file for any other "Tos" spellings I might have missed.

Alongside this, the pallet-status processor gets the same kind of tidy-up. There, `_updatepdateTripRowPallets` becomes `_updateTripRowPallets`, `machinecode` becomes `machineCode`, and `isUnderConfiguarion` becomes `isUnderConfiguration`. A stray double semicolon after a `FirstAsync()` call is also removed. That method rename is private, so only its single call site has to follow. Those edits share this one's goal of making the names read correctly without touching logic.

Verification is mainly a clean build plus the existing tests for both processors passing unchanged. If a test exists for the to-stock path, it should confirm two things: the to-stock transaction is still created only when in, out and consumption all hold and the to-stock flag is false, and no duplicate is created when the flag is true. No new test is needed purely for a local rename, but a regression there would show that something other than a name had changed.